In the order screen's "apply surcharge to all stores" panels (rain/snow, the R_HAL_K/R_HAL_H surcharge, and the R_HAL_KONG/R_HAL_NHT surcharge), ticking rows in the branch grid and pressing apply does not reliably reach the right stores. The update picks its stores through delivery-area codes and the company dropdown rather than the branch actually ticked. It can miss that branch's stores or touch other branches' stores. When I tick a branch and apply a surcharge, every store in that branch should get the new values, and stores in any other branch should stay unchanged.

Right now each apply handler walks dataGridView4. For every row whose first cell is "1" it reads the "s_code1" cell and treats it as an address code. It also reads "s_gu" into v_gu, which is never used. It then builds an update on N_CUSTOMER that sets the surcharge columns. The WHERE clause does not match the ticked branch directly. It matches F_BRAN_CD against subqueries on N_DELV_GU filtered by f_addr_code_1. When s_company1 is empty it also matches branches linked through N_COMPANY_CALL to the login branch. Otherwise it uses the selected company.

The grid's meaningful key for a ticked row is probably the branch code in "F_BRAN_CD1", not an address code. So the selection the user makes is reinterpreted through delivery-area tables that have little to do with which branch was ticked. That is why the wrong set of stores gets updated.

There is a second fault in the loop. strsql is appended to with += at the start of each row and executed inside the loop. The second ticked row therefore re-sends the first row's update glued onto its own, and the string keeps growing with every row.

The fix I want is the simplest one the data supports. I will read "F_BRAN_CD1" from the ticked row and restrict the update to where F_BRAN_CD equals that value. I will pass it as @p0 through the ExecuteSQL overload that takes arguments, which the sibling form also uses for the same kind of update. strsql gets assigned fresh with = at the top of each row, so every execution carries exactly one statement. The s_company1 branching and the N_DELV_GU and N_COMPANY_CALL subqueries go away here. The dropdown should no longer widen or redirect which stores get touched, because the ticked branch already says which stores. I could keep the subqueries and only swap the cell name, but they filter on f_addr_code_1, which a branch code does not match. Keeping them would just move the bug. The unused v_gu read also goes, partly because the "s_gu" column may no longer be on the grid at all.

The same pattern sits in four handlers in this file, two for the K/H pair and two for the KONG/NHT pair. These are probably the on and off variants of each. All four need the identical treatment. Further down there is one more ExecuteSQL call outside the per-row loop, and it needs the same v_bcode argument. Whatever that strsql ends up holding still needs a look, to confirm it really carries @p0 and that v_bcode holds the intended branch when it runs. The rain/snow handlers in the other order form need the matching change too. There the hand-rolled Replace("'", "''") on the code becomes unnecessary once it travels as a parameter. The surcharge amount and flag values stay concatenated as they are today, so that part is unchanged.

A few edge cases matter. If no row is ticked, nothing executes. If several rows are ticked, each one runs its own single update. A branch with no stores simply updates zero rows.

The test should create two stores with the same name, one in branch '00001' and one in '99999'. It should open the orders screen, set rain/snow, K/H and KONG/NHT values through the panels, and apply each one. Then it should assert that the '00001' store carries the expected values in R_HAL_RAIN, R_HAL_SNOW, R_HAL_K, R_HAL_H, R_HAL_KONG and R_HAL_NHT, including the empty NHT flag when that box is unticked. It should also assert that the '99999' store's R_HAL_RAIN is still empty. That pins down both that the ticked branch is reached and that no other branch leaks in.